Several identifiers in the client are misspelled. Examples are the dependency-property callbacks named "OnPicPropertyChanded" and "OnSourcePropertyChanded", "sceenSaverMode", "radio", "holeRectangle" and "Button_Apple_Click". The misspellings make the code harder to read and search. They should be corrected across the client without any change in behaviour.

In BackgroundSelectButtonControl, PicProperty is registered with a PropertyMetadata whose PropertyChangedCallback points at a private static method spelled OnPicPropertyChanded. That typo is the same one found in EmbedWebBrowserControl and TextBlockLinkControl. The method body works. Only the name is wrong, which makes it easy to miss when searching for "Changed" handlers. The other spelling fixes in the client are sceenSaverMode, radio, holeRectangle and Button_Apple_Click.

I will rename the method and update the delegate passed to PropertyMetadata at the same time, so the registration still compiles and binds the same callback. The callback is private and static, so the reference in the registration is probably the only one in this class, though a quick search is worth doing. Apart from the callback name, the registration keeps the same property name, type and owner type. Button_Apply_Click is different because it is wired from XAML. Its Click attribute has to change with it, or the build fails.

No test should change. Setting Pic should still run the same handler.